In the annotation property panels, changing the pen width (or font size) does not notify listeners, so the annotation preview never updates. Cancelling the colour picker still fires a properties-changed notification as if something had changed. Only real edits should notify, so the preview stays accurate.

The constructor sets PenStyle.SelectedIndex to 0 and stops there. PenWidthValue_OnValueChanged exists, but nothing I can see attaches it to PenWidthValue.OnValueChanged, so width edits probably never reach anyone. I'll subscribe in the constructor, after InitializeComponent and the PenStyle default. The sibling panels need the same treatment: the pen width in one and FontSizeValue in the text panel. I still need to check whether the handler has an _Updating guard, so that programmatic loads don't echo back as user edits.

In the colour button handler, RaisePropertiesChanged runs after dlg.Dispose no matter what ShowDialog returned, so a cancel still looks like a change. I'll move the call inside the DialogResult.OK branch, right after ColorBtn.Fill is set. The other panels raise OnPropertiesChanged directly, so I'll change them the same way, including the border colour button. The text panel's font picker also never disposes its dialog or font, so I'll add that there. Tests should pin down three things: cancelling the colour dialog raises nothing, OK raises exactly once, and changing the width value raises the event.